The loot table and the other screens that show tower icons get their textures from the game's texture catalog through accessors with two-letter names, many differing only by letter case, such as Bc and BC, Bd and BD, or bB and BB. Reading or editing a loot entry, nobody can tell which picture it shows, and a slip of the shift key silently gives an item the wrong icon. I want every texture accessor to have a readable name, used the same way at every call site. No loot value, weight, rarity or icon may change.

`LootTable` builds a list of `LootEntry` records. Each has an `ItemName`, an `ItemType` from `TowerKind`, a `Value`, and an `IconFactory` lambda that calls `GameSession.GetInstance().textures` and one short accessor: `Ba()` for Kind03, `BC()` for Kind05, `Bc()` for Kind07, and so on. The Kind10 and Kind11 entries also carry `Weight = 3` and a `RarityOverride` of `rarity.LEGENDARY`. Nothing else in these entries needs to change. The only problem is that the accessor names say nothing, and so many of them differ only by case that confusing them is easy.

The fix belongs in the texture catalog. I rename each accessor there to a name that states whether it returns a sprite or a texture and carries a stable index. Then every caller moves to the new name. I could add readable aliases that forward to the old methods, or comment each loot entry, but both keep two names for one thing, and the case-only pairs would still be there to trip over. I could also give each accessor a name based on what it depicts, but that means checking every image first. A consistent indexed scheme is a one-to-one rename that I can check mechanically, and descriptive names can follow later.

The risky part is the case-only pairs, because a swap still compiles and breaks nothing until the icon is drawn. `BB` maps to `GetSprite34` and `bB` to `GetTexture172`. `BC` maps to `GetSprite36` and `Bc` to `GetSprite37`. `BD` maps to `GetSprite38` and `Bd` to `GetSprite39`. `BA`-style entries like `bA` go to `GetTexture152`. Because `IconFactory` is a deferred lambda, a wrong mapping would only show up when a loot icon is actually drawn. So I check each pair against the catalog's definitions rather than guess from the letters.

The same accessors are used elsewhere, so the rename has to land everywhere at once or the build fails. The HUD build menu draws the same towers: `Bh` becomes `GetSprite47`, `bO` becomes `GetTexture42`, `Bf` becomes `GetSprite43`, and its attack group uses `Ba`, `BC`, `Bc`, `BK`, `BB` and `Bg` for the same kinds as here. The two files must map each old name to the same new one. The info panel moves too. Its sheet array `cT()` becomes the `IconFrames` property, `ArtCatalog.cH` becomes `GetStripLayout`, and the lore entries' `bT`, `bt` and similar accessors get indexed names. The shader field `iro` used by `SpriteOverlay` becomes `postEffect01`. In the map editor, the shockwave ring is requested through `GetParticleSystem()` instead of `GetMap()`. That call needs a check that it reaches the same `SpawnShockwaveRing` behaviour. Any other callers of the old names probably exist and will show up as compile errors, which I want.

Where a call already uses null-conditional access, such as `textures?.GetSprite47()` with its fallback chain, I keep that shape exactly, so a missing catalog still gives null and the same fallback. The loot lambdas call `textures` without a null check, and they stay that way.

A compile catches missed call sites but not swapped pairs. A useful test builds the loot list and checks each entry's item type, value, weight and rarity override against their current values. For every `TowerKind` that appears both in the loot table and in the build menu, the test also checks that the icon the loot entry returns is the same texture instance the menu uses. That pins down the case-sensitive mappings, which the compiler cannot check.